The game always keeps the player's profile on the backend, so it cannot be run or tested with the profile held on the device alone. I want a switch, the OFFLINE_PROFILE=1 environment setting, that keeps the profile in the device's prefs. Name, coins, medals, card collection and selected character should still be there when the game restarts on the same device.

Startup in the Player setup sets the frame timing and registers the scenes, but it never picks a save system, so ServiceLocator.SaveSystem stays at whatever backend-backed default it has. A PlayerPrefsSaveData type already exists. The least intrusive fix is to read OFFLINE_PROFILE during that setup and, when it equals "1", assign a new PlayerPrefsSaveData before the scenes are registered. The login and gameplay code keeps calling the ISaveData interface. The choice stays in one place instead of each caller checking for offline mode. Any value other than "1" keeps the current behaviour.

The test needs to prove that the data survives a restart, not only that the right type is chosen. It starts "device-a" fresh, logs in as Carol and writes coins of 100, then -150, then 40. It expects 40 back. That probably means the balance stops at zero rather than going negative, and I still need to confirm PlayerPrefsSaveData really works that way. The test also writes medals, the card arrays and the selected character. It then starts the same device again without resetting and checks the name, the coins and medals, and cardDatabase.PlayerCardIndices. The environment variable is cleared in a finally block so it cannot leak into the other backend tests.